The supplements code has casts that do nothing: values are converted to double, or to the enum type, when they already have that type. This clutter hides where real conversions happen. Remove them and leave the harvest and nutrient distribution calculations behaving exactly as they do now.

In the harvest removal path, `pastureNutrientConcentation` is cast to double before it goes to `GetRemovalConcentrations`. In the distribution loop, `harvested.DryMatterRemoved` is cast to double before it is multiplied by the nutrient concentration and divided by 100. Both are probably already doubles, so the casts add only noise. I need to confirm their declared types before I drop the casts. If either is really a decimal, float or int, taking the cast away would change overload resolution or fall back to integer arithmetic, and that would change the result.

The same tidy-up applies elsewhere. One `switch` casts the `foreach` variable to `NutrientEnum`, but the loop already declares it as that type. The `dairyGoat as DairyGoatEnterprise` call to `GetSupplementDigestibility` only makes sense to remove if `dairyGoat` is already typed that way, and I still need to check that. There is no new behaviour to test. The distributed nutrient totals, for example 5000 kg DM at 3% giving 150 kg as the code comment works out, should come out unchanged, and the build should raise no new type errors.